The six face arrays on the Level component that init reads from mix decimal literals with two hex ones (0x14 and 0x0C), which makes the default layouts hard to read and compare against the other cell values. Every entry should be in plain decimal so the defaults are consistent and readable at a glance, with no change to the values themselves.

Each of face1Array through face6Array holds sixteen ints. Most entries are written in decimal, such as 53 and 51, but two are hex: 0x14 at index 2 and 0x0C at index 9. Because of that mix, anyone scanning or editing the defaults has to convert in their head to see that those cells hold 20 and 12. The hex form suggests bit flags, but nothing near these arrays treats them that way, so it is probably just inconsistent notation. I will rewrite both in decimal, 0x14 as 20 and 0x0C as 12. The integer values stay identical, so init should set up the faces exactly as before.

I could pull the shared array into a single constant, but these are public serialized fields and each face may need its own values in the inspector, so I will only change the notation. Serialized scene or prefab data already stores ints, so editor overrides are not affected. Any test only needs to confirm that every face array still equals the same sixteen values, with 20 at index 2 and 12 at index 9.